Three problems show up when a game session starts or when the language is switched. A new game record inherits the timer values from the previous session instead of starting at zero. When no game list has been loaded, looking up settings for the running game can crash instead of keeping the current settings. Choosing Japanese does not give a Japanese UI culture and may fail outright. Each new session's record should start clean, a missing game list should be tolerated, and Japanese should display correctly, because users see wrong session data, crashes or the wrong language.

When a game starts, the code sets the record's gameId and gameName and then calls UpdateDeviceWalkManager followed by InitDeviceWalkManager. The comment there says the update reads the session timers, sensor serials and game settings, and that the reset then zeroes those timers. So the record is filled before the zeroing. The values it carries are whatever the previous session left behind. I want the reverse: zero the timers first, then copy them into the record with the serials and settings, so the new record starts at zero. Running Init before Update fixes this, and the comment needs rewriting to match. I still need to check that InitDeviceWalkManager does not depend on anything that UpdateDeviceWalkManager sets up, such as the settings it resolves.

In the settings lookup, the first branch runs only when GameList and its SteamGame list are both non-null. The closing else catches every other case, including GameList being null, and it then reads GameList.Default.ControllerOptions, which throws. The existing comment even points this out. I considered building fallback defaults for the null case, but nothing in the code suggests where they would come from. The smallest fix is to guard that last else with a GameList null check, so a missing list leaves the current settings as they are. The comment gets updated to say so. One case remains: GameList is non-null while Default is null. That would still throw, and it probably needs a look.

For Japanese, the code passes (int)CultureTypes.SpecificCultures to CultureInfo.GetCultureInfo. That is an enum flag, not a culture identifier, so the lookup either fails or returns the wrong culture. Japanese is LCID 17, which gives the neutral "ja" culture and should be enough for resource lookup in ApplyResource. Using the culture name would work too, but the numeric form stays close to the existing call.

Tests should check three things. After a session starts, the record's timers read zero. Settings resolution with a null GameList does not throw and leaves ObjControllerOptionsModel and Global_Config unchanged. Selecting language value 1 sets CurrentUICulture to a Japanese culture.